The invoice journeys only cover listing service invoices, opening one, and adding a service. Three everyday jobs are untested. Issuing a fiscal invoice for an existing charge is not covered. Cancelling a scheduled invoice is not covered. Saving the account's fiscal settings is not covered. Any of these could break against the server without a test failing.

The invoice tests should walk each of these jobs from the drawer. They should check what the user sees and what the server ends up holding. The seeded account should look like one whose fiscal data has already been sent, since that is the only state in which these screens fully work.

Today `StartInvoices` installs the app and seeds a user with the invoice module. It turns on the `invoice` customer feature, logs in, and taps the "Nota fiscal" row of the drawer. That is enough for J19, which lists one scheduled invoice and opens it, and for the service-adding test. It is not enough for issuing or configuring invoices. The account config leaves `invoiceConfig` empty, and there is no `customerFiscalConfig` record. Those screens would probably see an account without valid fiscal info and never offer the forms I want to drive.

I will widen the helper rather than write a second one. It will rewrite `invoiceConfig` to carry `hasValidFiscalInfo` and the `daysBeforePaymentDueDateForEffectiveDate` options 5, 10 and 15. It will also seed a `customerFiscalConfig` with `estimatedTaxesType` NONE and a default observation. That is how the server holds an account once its fiscal data has been sent. The helper also gets an optional drawer row, defaulting to "Nota fiscal". That lets the issuing test start from "Cobranças", because a user invoices a charge from the charge itself. The existing callers keep working unchanged.

For issuing, which becomes J20, I seed two municipal services, one charge with `canBeInvoiced`, and a canned `customerInvoice/new` response. The user opens the charge and picks the invoice entry from its FAB menu. They search for and choose "Consultoria em tecnologia", type 150 as IR, zero the deductions, choose "on due date", and proceed to the summary. Syncing should land on `CustomerInvoiceViewActivity` showing "1,50%".

What matters most is the record the server stores. It must reference the charge's id, and its `fiscalConfig` must read `BEFORE_PAYMENT_DUE_DATE` with `daysBeforeDueDate` 0. The municipal service description must come from the picked service, and `taxes.ir` must be 1.5. The "on due date" choice being sent as zero days before the due date is an edge I want pinned explicitly. The typed 150 read as a percentage of 1.5 is another, and I check both its display and its stored value. I also assert that the device logged no errors.

Cancelling fits naturally at the end of J19, which is renamed to say so. The seeded invoice gets `canBeCanceled`. From the details icon menu, the second item should raise a confirmation with "Sim, cancelar". Confirming should show the "Nota fiscal cancelada" snackbar. The server's record should then carry exactly a `cancel` action, which proves the request really reached it rather than the UI only reacting locally.

For fiscal settings, which becomes J21, I seed an empty `validateFiscalUse` response. On the fourth tab I choose the third estimated-taxes option, type 1250, switch on the default INSS description, and save. The test expects "Configuração fiscal salva" and the summary "Impostos estimados: 12,50%". The server's config should then read CUSTOM, "12.50" and true. One subtlety needs a comment in the test. The form stays hidden until its data loads, and before that its spinner reports no selection. Asserting that `Device.TakeErrors()` is empty guards against a regression there. Other test files are being reworked alongside this one and probably need no coordination with these helpers, but I should still check that nothing else calls `StartInvoices` with a different expectation of the seeded config.